The endless-mode tests start runs, restart and switch worlds by calling controller methods directly, such as `playEndless` on UI or `restartGame` on GameController. No player can do that. The tests can reach endless mode before it is unlocked, and they can jump from one endless world to another in the middle of a run. So they can pass while the real buttons are hidden, locked or miswired. The tests should drive endless mode only through buttons a player can see and press. They should also confirm that the endless buttons stay unavailable until endless mode is unlocked.

Today every endless test opens a run with "tap UI playEndless N". This reaches straight into the UI object and invokes the method with an argument. The after-death restart works the same way, with "tap GameController restartGame". Judging by the neighbouring tests, the play harness's tap now means pressing a named button. It reports "is not showing" for hidden buttons and "is not a button" for objects that aren't buttons. These method-style taps therefore no longer express anything a player could do. The tests need to speak in terms of the on-screen buttons: Endless_0, Endless_1, Endless_3 and Restart.

The main consequence is unlocking. Being able to tap an endless button depends on mission progress, not just on a world being unlocked. The distance-mission test already seeds "rr_eco_mis_pg=0_0_0_0_0_18_0_0_0_0_0_1_0" and labels it "endless unlocked". I'll define the same string with the mission slot at 0 as a shared constant, and add it to the Play setup of every test that enters endless mode. The first test should also pin down the locked side. With only the hangar unlocked, tapping EndlessButtons/Endless_1 must give "error: EndlessButtons/Endless_1 is not showing". That check belongs in its own short-lived Play, so it doesn't disturb the unlocked run that follows.

For the restart, I'll press Restart on the game-over screen instead of calling restartGame. The existing checks that the player is active again, meters reset, spawnPoint is 150 and sectors_passed is 0 stay. Pressing the real button adds one thing worth asserting: the endless stats panel, gc.endlessStats, must be hidden once the new run starts. That is exactly the leftover-UI bug a direct method call would never catch.

The mix test is the awkward one. It currently switches from the mixed endless run straight into Endless_3 while the first run is still going. A player can't do that, because the endless buttons live on the home screen. I considered leaving the test to call the method, but that defeats the purpose. Splitting it into two Play instances would lose the point of the test, which is that the old world's sectors get cleaned up when a single-world run starts. Instead the player dies. The pit helper already spawns sectors until one with a pit is showing, so I'll enter that pit, wait for the game-over screen, tap HomeButton, wait, and then tap Endless_3. The hangar and forest sets must still end up empty, with exactly three haunted sectors active. The leaderboard check against "lb_endless" stays before the switch.

Because dying is now part of the flow, pit becomes useful outside this class. It is probably wanted by other tests that need a clean death in endless mode, so I'll widen it from private to internal.

The other test classes are moving the same way, toward WorldCard_1, LevelCard_4, HomeButton, WorkshopButton and similar button taps. The sector-bonus test only needs its entry tap changed to Endless_1 and the unlock added, and the distance-mission test, which already seeds the unlock, only needs its entry tap changed to Endless_1. Their assertions about the bonus cooldown and tier achievements don't change. The waits after death and after going home still need a look. They must be long enough for the game-over screen to appear and for the home screen to finish its transition, because otherwise the button taps would report "not showing".